When a user edits a clock-out time, the saved value takes its date from the row's modified date rather than the local transaction date shown in the picker. Edited clock-outs can land on the wrong day. They should stay on the row's own local date.

In the clockout branch, roundedDateTime is built from SelectedClockOutTransaction.modifiedDateTime.Date plus the picked time plus one hour. The existing comment says the picker was seeded from localTransactionDateTime. So the time the user sees and picks belongs to the local transaction date, but the date part is taken from modifiedDateTime. When a row was modified on a different day from its local transaction date, the edited clock-out moves to that other day. The fix takes the date from localTransactionDateTime.Date, the same source that seeds the picker, so date and time stay consistent.

I keep the one-hour addition exactly as it is, because this bug is about the date, not the offset. The object is still changed in place before UpdateTATransaction is called, as now. The clock-in branch and any other callers probably build their values the same way and still need a look. A test should set up a row whose modifiedDateTime and localTransactionDateTime fall on different dates, pick 17:00, and check that the stored value is 18:00 on the local date.